When a query is rewritten to use a subquery alias, qualified column prefixes are matched by table name without checking what precedes the name. For a table named Orders, a reference like CustomerOrders. gets its tail rewritten too. Only whole qualified table references should be redirected.

The rxmatch1 pattern finds a qualified reference such as [Orders]. or "Orders". by looking for an optional opening quote or bracket, then the table name, then an optional closing one, optional whitespace and a dot. Nothing anchors the start. If the table is Orders and the SQL contains a longer identifier ending in that name, like CustomerOrders.Id, the pattern matches inside that identifier and the prefix is wrongly pointed at the subquery alias. rxmatch2 does not have this problem because it requires whitespace or "(" before the name.

I want to add a negative lookbehind, (?<!\w), at the start of rxmatch1. A word boundary \b would misbehave when the optional opening quote is present. Requiring a leading separator, as rxmatch2 does, would consume a character and change the group numbers that the replacement relies on. The lookbehind consumes nothing, so the capture groups stay where they are.

One edge case remains. A name preceded by a non-word character such as a dot, as in dbo.Orders., still matches. That is probably acceptable here. Tests should pin down three things: CustomerOrders.Id stays unchanged, Orders.Id and [Orders].Id are still rewritten, and a reference at the very start of the string is still rewritten.